The map search window can filter rows by kind, but units, animals and buildings each carry their own kind, so there is no way to list all entities at once. I want one entity filter option covering all three, and the window's preset picker should offer the entity presets.

Today the filter in ApplyFilter keeps a row when the chosen kind is "All" or when r.Kind equals the chosen kind, ignoring case. Unit, animal and building rows each report their own kind name, so picking any single kind shows only one of them. Adding every entity kind name to the comparison would be brittle. Instead I let a kind of "Entity" match any row whose IsEntity flag is set, and keep the exact name comparison for everything else. Because && binds tighter than ||, the new clause sits cleanly between the "All" check and the name match. The tribe and search-text conditions still apply on top of it.

In the constructor, next to the tribe box setup and before the first ApplyFilter, I fill PresetBox from MainWindow.EntityPresets. I still need to check that the kind selector actually offers an "Entity" entry, that PresetBox exists in the window markup, and that IsEntity is true for exactly units, animals and buildings.

A test should pin down three things. Selecting "Entity" returns all three row types and no others. Combining it with a tribe filter still narrows the results. Exact kinds like a single unit kind behave as before.